When the application starts, the bootstrapper sets up its own container, separate from the one App already used to subscribe the reset handlers to ProjectEvent. The views also resolve their view models from App's container. The services and those handlers should live in one shared container. The bootstrapper should also register the socket link to the Patran pre/post-processor and its launcher. App resolves the launcher by name, so it must be present at startup.

The bootstrapper currently accepts whatever container the base Prism bootstrapper creates. App, however, has already taken the container from UnityInitializer.GetContainer() to subscribe the ProjectEvent reset handlers, and the views resolve ErrorWindowViewModel, ApplicationViewModel and the "Progressbar" IProgressbar from that same UnityInitializer container. So the services registered in ConfigureContainer and the handlers subscribed earlier end up in two different containers. I could copy registrations across. It is simpler to override CreateContainer and return UnityInitializer.GetContainer(), so the bootstrapper builds on the existing container. Because ConfigureContainer uses RegisterTypeIfMissing, anything App registered before the bootstrapper runs is probably kept as it is.

In ConfigureContainer I add ISocketServices, mapped to TORNENO.SocketServices.PatranSocketServices as a single instance, following the same Type.GetType pattern as the dialog and navigation services. IPatranLauncher has to go in under the name "PatranLauncher", because App resolves it by that name. RegisterTypeIfMissing takes no name, so I call Container.RegisterType directly with a ContainerControlledLifetimeManager. A test should create the bootstrapper by reflection and run CreateLogger, CreateModuleCatalog, CreateContainer and ConfigureContainer. It should then check that ISocketServices and the named launcher resolve to those types, that each resolves to the same instance every time, and that the container is UnityInitializer's.